The community group and tag code does not build against the shared data classes, because the classes lack members its callers already use. Callers need to create a tag from its text and language in one step. A group list request needs an enum-typed sort direction and an option to include each group's administrators, and group criteria need the same option. A group also needs an XML string form like other data objects. Without these, group listing and tagging cannot be compiled or used.

Today `TagData` has only its implicit constructor, so callers must set `Text` and `LanguageId` one at a time. I'll add a constructor taking both. I also have to declare the parameterless one explicitly, because adding any constructor removes the implicit one, and the `DataContract` and other code that does `new TagData()` probably still rely on it. The group list request class, the one with `SearchText` and `SortBy`, inherits a text `SortOrder`, but group listing wants `EkEnumeration.SortOrder`. I'll hide the inherited one with a `new` property rather than change the base type, since other lists probably read the text form. The catch is that code reaching this object through a base reference still sees the text property, so those call sites need a look. `ReturnAdminList` goes on both the request and `CommunityGroupCriteria`, defaulting to false so current callers keep their behaviour.

For `CommunityGroupData.ToXmlString`, I'll serialize with `XmlSerializer` into a `MemoryStream`, decode it as UTF-8 and strip any leading byte-order mark. Failures return an empty string rather than throw, which matches how I'm told the other data classes behave. The class already has a public parameterless constructor that sets `Admin` and `Admins`, which `XmlSerializer` needs. Any member type that cannot be serialized would quietly give an empty string, so I want a test that serializes a populated group and checks for non-empty XML with no BOM. Tests should also pin down that the tag constructor sets both fields and that `ReturnAdminList` defaults to false.